The taskbar jump list entry labelled "new grading shape" launches the app with the "new unsaved" start option, so it does not open a new grading shape. It should start the app in the same mode the in-app "New grading shape" command uses, so both entry points behave alike.

The jump list builds a JumpListLink whose title comes from the NewGradingShape_Taskbar translation, but its Arguments pass "-" plus StartOptions.NewUnsaved. The comment above it also says "new unsaved". The label and the behaviour disagree. The StartOptions members are probably being renamed to lowercase, command-line-style names: the user control's new-item commands switch to newgradingshape, newknittingelement, newpattern and newshape. The grading shape command itself moves from StartWithNewGradingShapeDialog to newgradingshape. So I point the jump list at StartOptions.newgradingshape too. That matches the link's title and the in-app command. I also fix the comment.

Other references to NewUnsaved, or to the old member names, elsewhere in the project still need a look. The argument parser that reads these start options also needs checking. It has to accept "-newgradingshape" exactly as the enum name renders, and case handling matters there. A test should assert that the jump list task's Arguments equal "-newgradingshape". It should also check that the parser maps that string to the grading shape start mode.